Month rates are stored as one comma-separated list of day prices written with a decimal point, such as "850.50". When the service runs under a culture that uses a comma as the decimal separator, such as German, these prices with cents could be misread when a reservation is charged. Nothing currently guards against that. We want a regression check that a one-night reservation on such a rate is charged exactly the stored price, with cents intact, whatever the thread culture is.

Charging goes through BrameviaTransactionGenerate.ChargeReservationForInvoice, which reads the day prices from the Unit column of SdMonthRates. That column holds one entry per day of the month, separated by commas, and each entry uses a point as its decimal mark. If any step parses those entries with the current culture, then under de-DE the point is taken as a group separator, so "850.50" would become 85050 or fail to parse. Whole-number prices would hide the problem, which is probably why the existing facts do not catch it. I still need to check how that parsing is done today.

The right guard is a fact that runs the real charging path under a comma-decimal culture, not a unit test of one parsing helper. That way any culture-sensitive step along the path is covered. I build a fresh product type, product, rate name and month rate for March 2024, with 31 entries of "850.50". I add a reservation for 2 adults arriving 10 March and leaving 11 March, with agent account 5. I then switch Thread.CurrentCulture to de-DE, construct the reservation and charge it. The original culture has to be restored in a finally block so other facts on the same thread are not affected.

The assertion should pin the exact sequence of amounts: a single transaction of 850.50m. One night gives one charge, so the sequence check catches both a wrong amount and a wrong number of transactions. A comment next to it should note that the stored day list is written with a point, so the intent is clear.